For a typed binding list such as one with Integer keys and String values, checking or asserting a key/value pair and removing by pair do not work as documented. Contains and Exists should be true only when both key and value match. Remove should work from the pair's key alone and report success. Subclassed lists depend on this.

Contains and Exists currently call DataSource.Contains(item) with a KeyValuePair(Of TKey, TValue). Depending on what DataSource exposes, that call probably lands on a key-based or non-generic Contains. If so, the pair is treated as a key and never matches, and the value is never compared. I will route both through the collection-of-pairs view, Collection.Contains, which compares key and value together. Remove is declared as KeyValuePair(Of Object, String), so for a list of Integer and String a typed pair probably misses that overload and goes to another Remove. Changing the parameter to KeyValuePair(Of TKey, TValue) fixes this while keeping the body as it is: it removes by item.Key through DataSource and returns False when AllowDelete is False.

Tests should check these cases. Contains is true for a pair whose key and value both match. It is false when the key matches but the value differs. Exists throws ArgumentException with the pair in its message when the pair is missing. Remove with a matching key but a different value returns True once AllowDelete is set and is ignored before that.